The notification-scheduling test fails as soon as the game's display name is anything other than "Pixel Strike", because it expects that exact title in the scheduled-gift log line. It should check the gift notification's body and fire time, not depend on how the app is branded.

The test searches the log after the reschedule mark for a line of the form "scheduled #N for <date time> (in ...): "Pixel Strike" / "Your free gift is ready!"". It captures the timestamp, parses it with the format "yyyy-MM-dd HH:mm:ss", and asserts that the date matches night.Date. The notification title is probably the app or product name coming from configuration. The hard-coded "Pixel Strike" in the pattern ties the test to that name, so a rename or a different build flavour breaks it even though scheduling still works.

I'll replace the literal title with a pattern for any quoted text that contains no double quote. The body text and the timestamp capture stay the same. I'm deliberately not reading the configured title into the test, because the test is about timing and message choice, not branding. The pattern still requires a quoted title followed by " / ", so the log line's structure stays pinned. A title that contains a double quote would no longer match, which I think is acceptable. The other assertions, such as the starter-pack text and "cancelled all", need no change.